When traffic drives through the slope trigger, it gets the right pitch but loses its heading. It ends up facing near zero yaw instead of the way it was driving. The trigger should set only the pitch, 345 by default, and keep the vehicle's own heading and roll.

In OnTriggerStay, for anything tagged "Traffic", the code sets the vehicle's eulerAngles to x_Axis_Val plus gameObject.transform.rotation.y and .z. There are two mistakes. Those values are the trigger's own rotation, not the vehicle's. They are also quaternion components, not degrees, so they are small fractions. Each physics step, the vehicle gets written to roughly zero yaw and roll, and it snaps away from the direction its NavMeshAgent is driving.

The fix is to write x_Axis_Val together with the vehicle's own eulerAngles.y and eulerAngles.z. That way only the pitch changes. I considered building a rotation with Quaternion.Euler, but it adds nothing, because setting eulerAngles directly keeps the existing style. Reading and writing the same angles every step should be stable.

The scene test should check the full vector, not just x. A vehicle heading 20 degrees should come out as (345, 20, 0) after the trigger.